In the tag management window, if a user has typed an uncommitted edit into a tag's name box, any background refresh treats that row as out of sync with the stored tags. The list then reloads and wipes the typing. Rows should count as matching when the stored name is unchanged, so in-progress edits survive.

The row-matching check in TagManagementWindow walks the rows and the source list in parallel and returns false on the first difference. For names it currently checks two things: the row's OriginalName against the source Name, and the row's editable Name against the source Name. The second check is the bug. When the text box holds uncommitted text, Name differs from the stored name, so the check fails and the window probably reloads the rows, throwing away what the user typed. The comment above it already says the intent is that uncommitted text still counts as a match. The code just doesn't do that.

The fix is to drop the Name comparison and keep OriginalName as the only name check. OriginalName tracks the stored value, so a real rename in the source still fails the match and forces a reload. I'll update the comment to say "only". The case-insensitive ColorHex check stays as it is. A test should cover two cases: a row whose Name is edited but whose OriginalName equals the source must match, and a source rename must not match.